When a user types a note on a material in the material properties screen and presses Escape, they are asked whether to close. If they answer No to keep the note, a second Escape must ask again rather than closing silently or doing nothing. A regression test should pin this down so the unsaved note is never lost without the user confirming.

The existing test just above already checks that closing the material properties screen with pending changes shows the `materialPropertiesUIPConfirmClose` text. It does not check what happens after the user answers No and then presses Escape again. That is the case where a remembered answer or a cleared dirty state could let the screen close without warning. Only this test file changes, so I am not altering `MaterialPropertiesUIP`. I am pinning its current behaviour so a later change cannot break it unnoticed.

I set up a new patient through `ServerLogin.LogInWithNewPatient`. I create a material item with SKS code N01BB02 and start the UIP with it, wrapped the same way as the other tests here. Then I type into `textBoxTA` so there is an unsaved note. To answer the modal prompt without blocking, I run a 100 ms `Timer` that finds open forms whose type name is `MessageBoxForm`, counts each one and sets its result to No. I call `MenuItemEscapeKey.PerformClick()` twice and stop the timer. The test asserts exactly two prompts, which catches both a missing second prompt and extra ones. It also asserts that `IsCompleted` stays false, so answering No really keeps the screen open both times. Matching the box by type name is fragile if that form is ever renamed, but the other tests probably rely on the same form, so I accept it.